The UI test helper answers modal dialogs strictly in the order they open. A test therefore has to know exactly how many dialogs appear and in what sequence. If one extra dialog pops up, or two come in a different order, every answer after that goes to the wrong dialog. This makes the new job tests brittle.

I want each answer tied to a dialog type, so a test states what the next dialog of that type should return. Any dialog without an answer should simply be cancelled.

Tests also need a way to wait, up to a bounded time, until something they expect has happened.

Right now `Ui` keeps a queue of answer functions. `AnswerDialog` finds the last visible modal form that has no `DialogResult` yet and records its type name plus caption in `Dialogs`. It then takes the next queued answer, or cancels if the queue is empty. Because the queue ignores which form is asking, a test that opens a confirmation box before a file dialog has to enqueue answers in exactly that order. Any change in the app's dialog flow quietly shifts every later answer onto the wrong form.

I'm replacing the queue with a list of pairs, each holding a form type name and an answer. When a dialog shows up, I pick the first entry whose key matches `f.GetType().Name`, remove it, and apply it. If nothing matches, the dialog gets `DialogResult.Cancel`, as an empty queue did before. Using a list instead of a dictionary of queues keeps it simple and still gives per-type FIFO ordering, so two answers registered for the same type are used in turn.

The variadic `Answer(params DialogResult[])` goes away in favour of `Answer(string Type, ...)` overloads. Existing callers therefore probably need updating; that still needs a look. I'm also dropping the caption from the `Dialogs` entries and recording only the type name. Any assertion that compares those entries has to change as well.

Separately, some of the new tests need to wait for asynchronous work. So I'm adding `PumpUntil`, which keeps calling `Pump(50)` until the condition holds or five seconds pass. It doesn't throw on timeout, so the caller's later assertions will report the failure.

Tests should pin down three things:
- an unanswered dialog is cancelled;
- a typed answer reaches only its own type even when another dialog opens first;
- answers for the same type are used in the order they were registered.